The AppliForm03 tests borrow their `OpenFor` and `CloseAnswering` helpers from `AppliForm02Tests`. One test class should not depend on another's internals.

The printing check also bypasses the real path. It closes the form, sets `PrintSwitch = 1`, builds a `PrintForm03` by hand and asserts that it disposed itself. It never clicks the form's print button or answers the print dialog, so a broken `Button12` would go unnoticed.

The AppliForm03 test should print through the open form's own print button, confirm that a job actually reached the printer, and then close the form. All application-form tests should share the same way of opening, printing and closing forms.

Today `AppliForm03Tests` imports `Tests.AppliForm02Tests` only to reach `OpenFor` and `CloseAnswering`. `CloseAnswering` is just `Dialogs.Answer(Sub() Click(f, "Button15"), answer)`, so I can write that call inline everywhere and drop the wrapper. `OpenFor` is still needed for housings 4 and 1. It has to stay reachable once the import is gone, so I need to confirm where the shared version lives. The other form test classes (01, 06) are being moved onto `OpenFor` as well, instead of `New` plus `Show`.

The print test is the real gap. It closes the form first, then constructs `PrintForm03` with `PrintSwitch` set and checks `IsDisposed`. That proves `PrintForm03` prints and closes when driven directly, but not that `Button12` on `AppliForm03` gets there. `AppliForm01Tests` already had a private `PrintThroughDialog`. That helper clicked `Button12`, used a timer to answer the modal `DialogForm` with OK, and compared the PDF job count before and after. I want that behaviour shared as `PlanChange.Print(button)` returning True when a new job appears. Every form test, including 02, 03, 06, 14, 15 and 16, can then call it instead of keeping copies.

Printing from the button means the form must still be open. The close with No therefore moves to after the print assertion rather than before it. I keep clearing `Layer67_1.Note` before printing and asserting afterwards that it is back to "設備の備考". That pins down that printing reloads the saved record rather than using what is in memory. The test must also keep asserting that the print returned True, so a dialog that is never answered or a job that never arrives fails the test. The input-mode test stays as it is: `Button12` is disabled under `RunMode = -1`, and the form closes quietly with No.